The center-depth connection and the auto emergency stop misbehave. When the center-depth link drops, the reconnect logic resets the wrong client, so the center-depth client never recovers cleanly and may fail on the next check. The auto emergency stop for offline Position/Motion/Gyro instruments never fires, because the offline timer restarts on every pass and the elapsed time comes out negative. Polyline object handling also crashes when no polyline container exists. I want center-depth reconnection to work, the emergency stop to trigger after the configured timeout, and polyline handling to tolerate a missing container.

In the center-depth reader loop, both the "Connection lost" path and the generic exception handler null out `_dataExchangeClient.Client` instead of `_centerDepthClient.Client`. This looks like copy-paste from the data-exchange loop. The broken center-depth socket is never cleared, and the data-exchange link gets torn down by mistake. The read helper has the same problem: when `num == 0` it checks `IsTcpConnected(_dataExchangeClient)`, so a dead center-depth socket can be missed. I'll point all three at `_centerDepthClient`. Once I clear `Client`, though, reading `_centerDepthClient.Connected` at the top of the loop would throw, so the `GetStream` guard also has to check `Client != null` first. That nulled state is what `IsTcpConnected` and `forceReconnect` should pick up to trigger a reconnect. I still need to confirm that `IsTcpConnected` tolerates a null `Client`.

The emergency-stop check has two independent faults. `InstrumentsOffline` is set to `DateTime.Now` on every scan that finds an offline Position/Motion/Gyro, so its age never builds up. The comparison also computes `InstrumentsOffline - DateTime.Now`, which is negative, so `> AutoEmergencyStopTimeout` can never be true. I'll set the timestamp only when it is still `DateTime.MinValue` and flip the subtraction. The code that resets it to `MinValue` once instruments come back online should be checked, because otherwise the latch would hold forever.

In the polyline object loop, `plinecontainer.GetNaviPacObject` dereferences a container that can be null. There is an existing `getNaviPacObject` helper that probably searches more broadly than the container. Using it, plus null-conditional adding, keeps objects created even without a container while still adding them to the tree through `wAddChild`. I'd rather do that than skip the whole branch, because the tree still needs the objects.

Tests should pin down four things. Dropping the center-depth socket clears only `_centerDepthClient.Client` and leaves the data-exchange client untouched. The next loop iteration reconnects instead of throwing. With instruments offline continuously, the stop is sent only after `AutoEmergencyStopTimeout` seconds have elapsed, not before. Polyline messages processed with a null container create objects without throwing.